Signing in through the unified platform does not work when the service runs on Mono. The exchange endpoint, GetTokenByThreeTokenForEldeTor, is given a unified-platform token and should return the matching user's own 32-character token. Instead the call to the platform fails and no token comes back. On .NET Framework the same code works. The exchange should work on both runtimes: a known token returns that user's token, the same on repeated calls, and an unknown token returns an empty token with the message "获取统一平台对应的工号失败！". A test should cover this.

The server code that asks the unified platform for a user's 工号 builds a POST request. It sets a JSON content type and a Bearer authorization header, sends no body, and calls GetResponse right away. .NET Framework adds a Content-Length of 0 on its own for such a request. Mono sends no length at all, and an HTTP server refuses that with 411. The call then throws, so the endpoint probably falls into its failure path even for a valid token. The fix is to set ContentLength = 0 explicitly. That sends exactly what .NET Framework already sends. Opening the request stream just to write nothing, or moving this one call to a different HTTP client, would be more change than the bug needs. I'll add a short comment so nobody removes the line as redundant.

The endpoint has no test yet. The test has to give it a platform address. That address is read from the 统一平台IP entry in SYSDATADICTIONARY under the 通用配置 node, so the test creates the parent row only if it is missing, replaces the IP row, and removes it in a finally block. The test project's stub gateway needs a way to answer the platform's auth call from a map of unified token to login. I also insert a FLOW_USERS row with a fresh random login so each run stays independent.

The test should pin down three things. First, the returned token equals the token stored for that login in FLOW_USERS and is 32 characters long. Second, a second call with the same unified token returns the same token rather than a new one. Third, a token the platform does not know yields an empty token together with the message "获取统一平台对应的工号失败！".